The deep copy helper mishandles two kinds of input. Multi-dimensional arrays, and arrays whose lower bound is not zero, do not copy correctly: the copy comes out as a flat zero-based array, or the copy fails outright. Dictionaries lose their key comparer, so a copy of a case-insensitive dictionary becomes case-sensitive and lookups that worked on the original miss on the copy. A deep copy should keep the source's array shape and bounds and its dictionary comparer, so the copy behaves just like the original.

In the array branch, both the primitive shortcut and the general path build the destination with Array.CreateInstance(elemType, length). That always gives a one-dimensional, zero-based array. The general loop then reads and writes elements with a single flat index i through GetValue and SetValue. For a rank-2 array this throws, because a single index is not valid on a multi-dimensional array. For a vector with a non-zero lower bound the indexing is also wrong. The dictionary branch makes a new Dictionary<,> from only the key/value types and a capacity, so any custom IEqualityComparer on the source is dropped.

I want the destination array created by calling srcArr.Clone(). That keeps the exact rank, lengths and lower bounds without having to rebuild them by hand through the CreateInstance overload that takes lengths and bounds. For primitives, the existing Array.Copy becomes redundant after the clone but does no harm. In the general path the clone starts out holding shallow references. Every slot is then overwritten, and the copy is still registered in visited before the loop runs, so self-references still resolve. To walk the elements I need to turn the flat counter into a full index vector. A small helper does this from the last dimension backwards, adding each dimension's lower bound. That matches the row-major order Array uses. Jagged arrays stay rank 1 and are unaffected.

For dictionaries I read the source's Comparer property and pass it to the (capacity, comparer) constructor. Whether t is always exactly a Dictionary<,> here probably still needs a look at the branch condition. Tests should cover a 2D array, including elements that reference the array itself, an array built with a non-zero lower bound, and a dictionary using StringComparer.OrdinalIgnoreCase whose copy still finds keys case-insensitively.